The voucher screen test does not exercise the details grid the way a user does. It fills the voucher lines by adding rows straight into the dataset, so the grid's own editing path goes untested: clicking a cell, typing, tabbing between columns, and starting a new line. Mono's grid has real problems there, so the test should enter and change vouchers by clicking cells and typing keys. This has to work on a display that has no window manager, where the test runs. The saved numbers, codes and prices should then be checked in the database.

The test helper class can already press navigator buttons and bring up a control's tab page, pumping events with Application.DoEvents. It has nothing that clicks a grid cell or types keys. SendKeys is no use here: it sends the whole string at once to the active window, and a display with no window manager has no active window. Setting CurrentCell or adding DataRows from the test would also bypass the grid's input handling, and that is exactly what fails on Mono. For example, a new row only begins when the cursor moves into the new-row line.

For the click I take the cell's rectangle from GetCellBounds and aim 5 pixels in from its left edge, at its vertical middle. If an edit box is already shown over the cell, the click has to reach that box and not the grid. So I pick the visible child at that point with GetChildAtPoint, falling back to the grid, and convert the point into the target's coordinates. I select the target and invoke the protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs, then pump events. For typing, I let SendKeys' non-public Parse turn the notation ({TAB}, ^a) into its internal keys queue. I then feed those entries one at a time to XplatUI.SendInput, aimed at whatever XplatUI.GetFocus returns, and pump events after each one so focus can follow a TAB into the next cell. These are non-public members, so the helper depends on them keeping their names.

The form needs matching work: rebinding the grid around reads, and moving an empty editable grid onto its new-row line when it is entered. The test should add two vouchers by typing, then check number, code and price in the database. Then it should reopen the form, modify and change one code with ^a, add a third line below the existing ones, and verify both of those results.